The structure accessors reject valid offsets. A 16-bit word in the last two bytes of a buffer can be neither read nor written, even though it fits. An ANSI string whose terminating zero lands on the final byte is also refused. Callers working with packed structures need every in-bounds position to work. Genuinely out-of-range offsets must still fail with error -1104.

The word read and word write both throw -1104 when element >= size-2. A word starting at size-2 ends exactly at the buffer end and is legal, but it is turned away. With size 4, only starts 0 and 1 pass. The old comment even notes this is one byte stricter than getBooleanWordAt. The correct rule is that element+2 must be at most size, so I reject element >= size-1, which lets starts 0 to 2 pass for size 4. I fix the reader and the writer together so they keep the same bound. The ANSI string poke has the same off-by-one: it rejects element >= size-text.Length-1, so text plus its null byte may never touch the last byte. I change it to reject only element > size-text.Length-1. With size 10 and "abc", starts 0 to 6 then pass. The negative-element checks stay as they are.

Tests should pin down the boundaries on both sides. For a 4-byte buffer, start 2 reads and writes the last two bytes, while start 3 and start -1 throw WinException. A string whose zero byte lands on the final byte is written completely, and one byte further throws. I also update the comments, which currently describe the stricter limits.